When an enemy player that has split is eaten, a split piece that overlaps the eater is not handled cleanly. It should drop out of its owner's piece list, be destroyed shortly afterwards, and disappear from the leaderboard list, instead of lingering as a stale or invalid entry.

The existing test covers eating a whole enemy: the eaten enemy respawns with its collider re-enabled and a mass between 5 and 14. It does not cover split pieces. When splitPlayer runs on an enemy, a second entry appears in GameManager.mee.enemyPlayerList[playerIndex]. If that piece is eaten, it probably stays in the piece list and in playersListLB, or it is never destroyed. Later iteration over those lists would then touch a dead object. The fix belongs in the eating and destruction path for split pieces, which lives in files I still need to look at.

The test sets mass to 50 so the split actually happens, takes index 1 as the piece, and steps once. It then moves the piece and its splitTargetPos onto the eater, so the piece does not slide back out before the collision. After one more step, the piece must already be gone from the owner's list. After Engine.Run(0.5f), it must be destroyed (Unity's null check) and absent from playersListLB. That pins down both the immediate removal and the delayed destruction.